In the segment-versus-polygon-edge intersection loop of SheetPublicationMath, the local variable holding the parameter along the edge is named `direction`. That name suggests a vector or heading, which makes the intersection test hard to read and review. Rename it so it says what it actually holds. Behaviour must not change.

The loop intersects a chord from `start` along `d` with each `edge`. It computes `denominator = Cross(d, edge)` and skips near-parallel cases. It then gets `t` as the parameter along the chord, plus a second parameter from `Cross(origin - start, d) / denominator`. That second value is the normalized position of the hit along the edge. The check that it lies within roughly 0 to 1 (with `Epsilon` tolerance) is what confines the hit to the edge segment. Calling it `direction` misleads readers into thinking it is an orientation test, so I'll rename it to `edgePosition`.

This is purely a rename. The formula, the `Epsilon` bounds, and the `Math.Clamp(t, 0, 1)` added to `cuts` all stay identical, so I don't expect other code or existing tests to need changes. Because the variable is local, nothing outside this method references it. Any existing tests on cut positions should pass unchanged.